Editing values in the editable combo-box text fields commits the change repeatedly. Every key press and every focus-into-box action attaches another lost-focus handler, so leaving the box runs the commit logic many times. Leaving the box should commit exactly once, however much typing came before.

Right now the key handler takes the focused TextBox as comboBoxText and adds edited_LostKeyboardFocus to its LostKeyboardFocus event on every key press. Its own comment admits this happens on each key press. Delegate subscriptions stack, so after typing ten characters, leaving the box fires the commit ten times. The code that focuses a found textBox and adds selectBoxText_LostFocus has the same pattern: each time it runs, the handler count grows.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that isn't attached does nothing, and the delegate removal matches on method and target, so there is always exactly one subscription. I could attach once when the control loads or track a flag, but the key handler finds its box only through Keyboard.FocusedElement here, so the remove-then-add approach fits. I'll update the comment to match. A test should type several keys, move focus away, and check that edited_LostKeyboardFocus runs once. It should also check that repeated focusing leaves only one selectBoxText_LostFocus call.